The advanced device state report is missing or mislabelling several groups. The NASH certificate group never finds the practice's "general." certificate even when one is installed. The one-time action log group comes back empty on real devices because it looks in a registry location that doesn't match where the cloud connector keeps its keys. Failures while reading per-user text scaling show up under the Premier registry user group, which misleads whoever reads the report. All three should report against the correct data and group, so support can trust what the device state shows.

Today the NASH lookup finds certificates whose subject contains ".id.electronichealth.net.au" and then keeps only those where cert.Subject starts with "general.". Subject is the full distinguished name, which starts with an attribute prefix such as "CN=", so that filter probably rejects every candidate and nashCert is always null. I'll compare against the simple name from GetNameInfo(X509NameType.SimpleName, false), which gives the common name itself. The substring search, the validOnly=false behaviour and the ordering by latest NotAfter stay as they are. I'll update the comment so it says the simple name is what gets checked.

The one-time action log code lists subkeys under a hard-coded literal, @"SOFTWARE\VelneNo Cloud\Connector\OneTimeActionLog". The per-subkey query, however, is built from Common.Constants.RegistryKeys.CloudConnector plus "\OneTimeActionLog". The two paths can disagree, and the hard-coded one doesn't match where the connector writes its entries, so the subkey list is null and the group is empty. Fixing only the literal would leave two spellings of one path. So I'll point both the enumeration and the query at a single OneTimeActionsLog constant in RegistryKeys. That constant still needs defining, probably as CloudConnector plus "\OneTimeActionLog", to match what the query already reads. I also need to check that the constant is written without a hive prefix, because hklm.OpenSubKey expects a path relative to HKLM. I should also look at how RegistryQuery treats its path, since it is given the hive separately.

In the text scaling collector, both the per-user catch and the outer catch call PopulateError with DeviceStateGroupNames.PremRegistryUser. That is probably a copy from the Premier user code. The errors belong under TextScaling, so that a failure lands next to the group it affects. The per-user catch still passes subKeyName, and the loop still moves on to the next user.

Tests should check three things. A device registry with an entry under the connector's OneTimeActionLog key should report it in OneTimeActionLogs keyed by the subkey name, with values such as ExitCode. A certificate whose CN starts with "general." should be picked over other matches, and the latest NotAfter should win. A forced failure while reading text scaling should record its error under the TextScaling group.